Several Unity scripts use throwaway local names like `tmp`, `_texture`, `val`, `p`, `o` and `x`. These hide what each value holds and make the loading and language code hard to follow. The goal is clearer, descriptive local names so the code explains itself, with no change in behavior.

In the dynamic texture script, `tmp` holds the Resources path. It is built as theme/resolution/file, with the current language appended when `localize` is set. `_texture` holds the Texture2D loaded from that path. When the load returns null, the material and texture are left as they were. Otherwise the shared material for `file` is reused or created, and the loaded texture is assigned as its mainTexture. I'll rename these two locals to `resourcePath` and `loadedTexture`. The key lookup into `sharedMaterials` stays on `file`, and the null check and material logic stay the same.

The same cleanup applies elsewhere. In `OnGameClicked`, `p`, `o` and `x` describe the ParentalLock lookup, the prefab, and the instance. In the main menu init, `val` is the saved language name, and the one-use `lang` local can fold into the `SwitchLanguage` call. This is a pure rename, so a test only needs to confirm the code still compiles and behaves the same. A localized texture should resolve to the suffixed path, a missing resource should leave the previous texture in place, and the language switch should still take effect.